The check for whether a person's devices run the latest app version compares only the first three characters of each device's version string with the first three of LatestAppVersion. This works for "2.4.x" but fails as soon as a component has two digits. "2.10.0" and "2.1.5" are treated as the same, and a latest of "10.4" accepts any "10.x". The check should instead treat devices as current only when their major and minor version numbers match the latest version's.

Right now both places that walk a person's devices use the same test: the connected-devices label, and the method that computes hasLatestVersion as a true/false result. A device counts as old if its Version is blank, shorter than three characters, or if Substring(0, 3) differs from LatestAppVersion.Substring(0, 3). That fixed-width slice assumes single-digit components. With "2.10.0" against "2.1.3" both slices read "2.1", so an outdated device passes. With "10.4.0" the slice is "10.", so the minor version is ignored entirely. It would also throw if LatestAppVersion were ever shorter than three characters.

I'll compare the first two dot-separated components instead, by splitting each string on '.', taking two parts and joining them back, and I'll do it identically in both loops so the label and the boolean stay in agreement. I'm choosing this over Version.Parse because parsing would throw on suffixes like "-beta" or on malformed values stored on devices, while string splitting just compares whatever text is there. I'll keep the blank and length-under-three guards, so a bare "2" still counts as old. A string with no dot compares as its whole self. Linq is already used here through Where, so Take needs no new import. I'll update the comments to describe major/minor matching. Tests should pin down that "2.4.7" passes against "2.4.0", "2.10.3" fails against "2.1.0", "10.5.0" fails against "10.4.0", a blank version marks the person old, and a single old device still makes the whole person old.